Renaming a saved configuration currently deletes the old file before the new one is written. If saving under the new name fails, the configuration is lost. A failed rename should leave the existing configuration intact and usable under its old name.

Today the rename path checks the new name with FileNameUtils.IsFileNameValid. It then calls DeleteFile on currentConfig.ConfigurationName, sets the new name, and calls Persist(""). After that it sets DefaultConfigName and calls Reload. Because the delete runs first, any failure inside Persist leaves nothing on disk. The in-memory object also keeps a name that has no file behind it. The fix is to reverse the order: remember the old name, persist under the new one, and verify the result before deleting anything. For verification I read the new file back through SmartAssembliesSettingsVM.Get(configNameNew). Persist's return value does not tell me the file is readable, so a read-back is the stronger check. If the read-back yields null, I restore the old name on currentConfig and return without touching the default or reloading.

One edge case needs care. If the new name differs from the old only in letter case, the file system probably treats them as the same file. Deleting the "old" name would then remove the file I just wrote. So I skip the delete when the names match under OrdinalIgnoreCase. Tests should cover three things. A successful rename removes the old file and sets the default. A failed save keeps the old file and the old name. A case-only rename leaves one file in place. Whether Persist can throw rather than fail quietly still needs a look.